Our GAM security procedure classes, including the GUID generator, still carry standalone entry points that nothing should use. Each has a parameterless constructor that builds its own context, an empty release method, and UDP-style execute variants. Trim each class to context-based construction and the plain execute call, so the API surface is smaller and easier to maintain.

Right now gamgenerateguid has two ways to be built. The parameterless constructor creates a fresh GxContext, loads the data stores, sets IsMain to true and applies the "Modern" theme. The other takes an IGxContext from the caller. There is also an empty release(). executeUdp repeats what execute does but writes the result into a private aP0_GUID field before returning AV8GUID. That field has no other purpose. These procedures are probably always invoked by a caller that already has a context, so the standalone path is dead weight. I am removing it rather than tidying it up.

So I drop the parameterless constructor, release, executeUdp and the aP0_GUID field. The IGxContext constructor and execute(out string) stay exactly as they are. The same trim applies to the sibling procedures, where executeSubmit and executePrivateCatch also go, since executeSubmit relied on the parameterless constructor. Before finishing, I still need to search the project for any caller of new gamgenerateguid(), release() or executeUdp, because a compile failure there would be the first sign of one. A test should check that the project builds and that execute with a supplied context still returns a non-empty GUID.